In the test UI scaffolding, the chat input fields of the town chat list and the battle chat can't be focused by tapping. Tests therefore call Submit() directly instead of tapping the field and pressing Return, as a player would. Make both fields tappable so that tests exercise the real input path.

The scaffolding builds the chat UI by hand. For the town chat, it adds a UIInput to the "Input" child and hooks onSubmit to MyChat. For the battle chat list, it adds a UIInput to InputField/Input and hooks onSubmit to OnClickSendMessage. Neither input object gets a collider. NGUI routes touches and clicks through colliders, so a tap on the input never selects it. Without selection, a Return keypress never reaches UIInput's submit handling. That is probably why the chat tests call Submit() directly.

The fix is to add a BoxCollider to each input's GameObject, following how other tappable pieces here, like chat.Collider, get theirs. The tests for the raidpoint command, whispering "psst" to "pal", and the "badword" filter can then Tap the input, set its value, and press and release Return. They should still see the message sent, or the command rejected, after the frame run. Any other hand-built UIInput in this file probably needs the same check.